The PDF report cannot be produced when the program runs on Linux under Mono. Its PDF libraries depend on Windows-only graphics and fonts. I want the same report on these machines: header texts, company logo, program logo footer, tables, page numbering, and the chosen page size and orientation, such as A3 landscape. Text outside ANSI must still print correctly. If a machine lacks the font the report asks for (Calibri), the report should still render in a sensible substitute rather than fail. Users on Linux currently cannot hand out calculation reports at all.

Today BuildPdf builds the report with MigraDoc and renders it through PdfSharp's PdfDocumentRenderer. Rendering uses Unicode and PdfFontEmbedding.Default. Those libraries lean on GDI+ and the Windows font system to measure text and to load images, which is why the report does not come out under Mono. Images reach the document by file path. The company logo is saved with Settings.LogoImage.Save(DirectoryPath + "Logo") and added with cell.AddImage on that path, and the footer reads "ProgramLogo" from the app data folder the same way.

I am moving the file to MigraDocCore and PdfSharpCore, which are cross-platform ports with almost the same object model. Most of the work is mechanical. The usings change, and so does every fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment and MigraDoc.DocumentObjectModel.Orientation reference, in PageOrientation, in the page-size code and in the table helpers. The renderer constructor no longer takes a font embedding argument, so I keep only the Unicode flag, which matters for names outside ANSI. The ImageSource type sits under a nested namespace whose name is unclear, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, so I import that alongside the ordinary Shapes namespace.

The ported libraries need two things supplied from outside: where images come from and where fonts come from. In SetupPDFDocument I set ImageSource.ImageSourceImpl to the ImageSharp-based source, but only when it is null, so I do not overwrite one a host or test already installed. The comment notes that the callers' AddImage calls rely on it as well. Fonts go through a small resolver held in a static field and assigned to GlobalFontSettings.FontResolver on every setup. The resolver first looks for the requested family. If that is missing, as Calibri usually is on Linux, it tries DejaVu Sans. Only then does it fall back to the base resolver's default behaviour. It toggles NullIfFontNotFound around the first two lookups so that a miss returns null instead of silently picking a font.

AddImage no longer takes a bare path, so both images go through ImageSource.FromFile. The company logo needs one more step. Under Mono, GDI+ takes a path containing backslashes literally, while the file is read back through .NET file APIs. So I write the logo through a FileStream from File.Create and save it explicitly as PNG. That way the write and the read resolve DirectoryPath + "Logo" the same way. ProgramLogo is still expected to exist already, and the comment about that stays.

Other code still needs a look. Callers that add their own images probably still pass plain paths and have to switch to ImageSource.FromFile. The project references must also change from MigraDoc and PdfSharp to the Core packages plus ImageSharp. Anything else that names MigraDoc or PdfSharp types has to follow the namespace change.

A test should exercise the real path end to end. It should write a ProgramLogo file, set a logo image, and choose A3 with landscape. It should fill the page header through the PageHeader form, including an [initials] placeholder, then build a document with a table and save it through the dialog. Extracting the PDF text should then show the title, description, header texts with initials expanded, table cells, licence type and "Page 1 of 1". The page info should report A3 landscape dimensions. That pins down fonts, images, the header and page setup in one run.